The updater code no longer compiles against the current Talretec controls library. That library now names the `ColorSchemeStyle` members for theme slots lt1/dk1/lt2/dk2 and accent1–accent6, which replaces the old Background/Foreground/Accent names. The default theme palette handed to the colour picker must use the library's current names and keep the same ten slots in the same order, so the picker still shows the document theme colours.

The palette builder creates a ten-entry `ColorInfo` array from `ColorSchemeStyle` values. The order is background, foreground, background 2, foreground 2, then accents 1 to 6. It then passes the array to `SetDefaultPaletteColors` with a null second argument. The old members Background, Foreground, Background2, Foreground2 and Accent1–Accent6 no longer exist in the library. Its vocabulary follows the theme-slot names instead: lt1, dk1, lt2, dk2, accent1…accent6. The same rename pass also touches `Visibility` values (now Show/Collapse), the `ColorInfoType` scheme member, and a `ColorInfo` constructor that dropped its trailing string argument.

My mapping keeps each position as it is: Background becomes lt1, Foreground becomes dk1, Background2 becomes lt2 and Foreground2 becomes dk2. This matches the existing comment, because the light slot is the background. I won't swap the order or add an alias layer. Callers depend on index positions, so the array stays at ten entries with the same comment. Other uses of the old `ColorSchemeStyle` names elsewhere in the project still need a search. A test should check that the palette passed to `SetDefaultPaletteColors` has ten entries in this order and resolves to the theme's actual colours.